Two routines in the order grid, one that plays a bell when an order's status changes and one that colours rows by status and delivery type, keep their working values in local variables with cryptic names. Names like `s1`, `s2`, `r2`, `sk` and `delvk` say nothing about what they hold. Anyone checking why a bell did or did not sound, or why a row has a certain colour, has to trace where each value came from. The variables should have names that say what they hold. Behaviour, sounds and colours must stay exactly as they are now.

The first routine walks every existing grid row. It reads the row's `ff_seq` and `F_STATUS` cells into `s1` and `s2`, then scans the incoming '|'-separated records field by field. Field 1 is stored in `r2`. When field 48 equals `s1`, it compares `s2` with `r2`. If they differ, it calls `orderbell`, `orderbell1`, `orderbell2` or `orderbell_wait` for "03", "16", "01" or "00". The second routine reads `F_STATUS` and `F_DELV_GBNNM` into `sk` and `delvk`. If `delvk` is "자체배달" it paints column 5 aqua, then switches on `sk` to pick a row colour.

Nothing is broken. The problem is readability. `s1`, `s2` and `r2` look like three interchangeable strings. In fact they are the grid's sequence, the grid's current status and the incoming new status. The key comparison `s2 != r2` hides that it means "old status versus new status". The colouring code has the same issue: `sk` and `delvk` only make sense after looking up which cell filled them. Most maintenance questions here are "why did this row ring" or "why is this row aqua", and those names slow down every answer.

I am choosing names that echo the data source, with a `v_` prefix so they read as working copies rather than cell names: `v_ff_seq`, `v_ff_status` and `v_new_status` in the matching loop, and `v_status` and `v_gbnnm` in the colouring loop. I also thought about plainer English names such as `gridStatus` and `incomingStatus`. Keeping `ff_seq`, `status` and `gbnnm` in the names ties each variable directly to the column it was read from. That helps most when someone searches the file for a column name. For the incoming value, "new" states its role against the grid's old status, which the bell logic depends on.

This must be a pure rename. Every comparison, the field indices 1 and 48, the status literals, the "자체배달" string and the order of the aqua paint and the switch all stay as they are. The variables are method locals, so the rename cannot reach other methods. Still, I need to rename every use within each method and leave none of the old names behind, or the code will not build. The comments in the matching loop mention `r2` by name, saying it "always belongs to the current record", so that comment has to use the new name too. Other comments describe cells, not variables, and can stay.

The edge cases are unchanged, and I will not alter them here. Rows with a null `ff_seq`, `F_STATUS` or `F_DELV_GBNNM` still throw on `ToString`. Records too short to reach field 48 are still never matched. A new status other than the four codes still stays silent. The aqua colour still survives only for statuses the switch leaves unpainted. The comments already document all of this, and a rename is the wrong place to change any of it.

For verification, the build is the main check, since a missed reference fails to compile. A behavioural check should confirm the same inputs still give the same effects. A grid row whose `ff_seq` matches field 48 of an incoming record with a changed status of "03", "16", "01" or "00" plays its bell. An unchanged status, or a different new status, plays nothing. Row colours for each status, and the aqua column 5 for self-delivery rows, look the same as before.